The GUI's container registration in the MIRAVEL.Gui bootstrap no longer resolves some of its short type names. This is probably because the same names now exist under more than one imported namespace, or because relative names bind to the wrong namespace. The registrations for the UPC visibility strategy factory, the Bob SVG modifier factory and the Bob camera activity factory have to bind the Bob implementations they always meant. The build needs to be clean again, with no change to which concrete types the container hands out or to their lifetimes. Leftover imports that are no longer needed should go too.

The registration file sits in namespace MIRAVEL.Gui. It imports a long list of namespaces, including MIRAVEL.Gui.Interface.Dada and three Miravel device namespaces under Gui, Gui.Interface and Gui.Interface.Video. It registers UpcVisibilityStrategyFactory, BobSvgModifierFactory and VmBobCameraActivityFactory by their bare names. IUpcVisibilityStrategyFactory is a singleton, IBobSvgModifierFactory is transient, and IVmBobCameraActivityFactory is a singleton in RegisterBobFactories. The compiler picks the bare names from whatever the usings bring in. Once another namespace brings a type with the same name into scope, that lookup becomes ambiguous or lands on the wrong class.

I qualify the three implementations at the point of registration: Bob.Strategies.UpcVisibilityStrategyFactory, Bob.BpControlForm.BobSvgModifierFactory and Bob.BpControlForm.VmBobCameraActivityFactory. Because the file is inside MIRAVEL.Gui, the leading Bob resolves to MIRAVEL.Gui.Bob, so the relative form is enough and stays readable. I could instead add using aliases at the top. That would hide the intent away from the registration line, though, and explicit qualification is easier to check against the interface beside it. I also drop the Dada import and the three Miravel imports, which probably only widened the name pool. I keep the Video.Device.Miravel import of MIRAVEL.Gui. Whether anything else in the file still needs a type from the dropped namespaces is something the build will tell me, and I need to check that.

The same kind of binding issue shows up inside MIRAVEL.Gui.Bob.BpControlForm. There, Common.Interface.Container.ContainerProvider and Hardware.Interface.Bob.IBp100 are written relative to the enclosing namespace. They probably risk resolving under MIRAVEL.Gui rather than MIRAVEL, so I anchor them at MIRAVEL. My own relative Bob.* qualifiers carry a small version of that risk too. If a nearer namespace called Bob ever appeared, they would rebind. For now MIRAVEL.Gui.Bob is the intended target. New types are being added under MIRAVEL.Gui.Dada alongside this work, which is another reason to keep names unambiguous.

Behaviour must not change. A test should resolve each of the three interfaces from the container and check the concrete type's full name: MIRAVEL.Gui.Bob.Strategies for the visibility factory, and MIRAVEL.Gui.Bob.BpControlForm for the other two. It should also check the lifetimes stay as they are, meaning the same instance twice for the two singletons and a new instance each time for IBobSvgModifierFactory.